Buying a cue package from the shop does not currently put a cue into the player's inventory. The server draws a cue from the package, but the client treats the purchase like an ordinary catalogue product. The package's shop item waits for a cue to arrive, so it gets stuck. What's wanted is that buying a package charges its price and the cue the server returns joins the player's owned cues.

Right now BuyCuePackage just forwards to BuyProduct(packageID), as the doc comment says: "a cue package is a catalogue product, bought like any other." The generic product path probably knows nothing about the cue that the server picks from the package. So nothing adds that cue to Pool.Model.Inv, and no CueAddedEvent fires for the shop item waiting on it. I'll call IGameProductService.Buy<UserProduct> directly with the package ID, the "buy" price and an empty CustomTable. On success I'll mark an unseen cue on the owner, then wrap args.Result.Product in a Cue and add it to the inventory. On error I'll log through Logger.WriteError, as the other calls in this class do. I'm not reusing BuyProduct because its callback can't tell that the result is a cue.

A test should buy the first package from the club and check three things: the coins drop by exactly the package's "buy" price, a CueAddedEvent arrives whose cue ID is one of the package's CueChances, and the cue count goes up by one. Whether the coin balance is updated by this callback or by a separate server event still needs a check.